The AutoMail test setup overwrites the BackOffice settings file with hard-coded database credentials every time it runs. This clobbers a developer's real configuration. The tests should use the existing settings file as-is, while still honoring RETAIL_DB_PORT so they can reach a MariaDB on a non-default port.

Today the one-time setup under the `Sync` lock calls `File.WriteAllText` on `LoginSystem.Instance.BackofficeSetFile`. It writes a `[Database]` section with user, password and database all set to retail, plus a server built from RETAIL_DB_PORT. That is a side effect on a shared file. Whatever the developer had configured is lost, and the tests don't actually read anything the developer set. The only real need is to point at a different port when the database from database/start.sh listens elsewhere.

So I'll stop writing the file. I'll let `VarDataLayer.ReadInfomationFile()` load the settings normally, and only afterwards, if RETAIL_DB_PORT is non-empty, override `VarDataLayer.BackofficeDatabaseInfo.Server` in memory to "127.0.0.1," plus the port. I'm dropping the old special case where a port of 3306 meant a bare "127.0.0.1". Any non-empty port now gets appended. That is probably harmless, but I should check that the connection layer accepts the comma-port form for 3306. The override has to happen before `CreateBackofficeLayer()` so the layer picks it up. The existing `CheckConnection()` assert stays as the check that the connection works, and the settings file should be left untouched after the run.